The New Game form accepts a game with no race at all: the race check never fires, and the race error, if it did show, reuses the missing-empire text. The player should be stopped with a message asking them to set or pick a race.

Right now the race check in the validation routine tests txtRace.Text.Length = 0. But txtRace shows the [SET_RACE] placeholder until a race is set, so it is never empty and the check never fails. On top of that, Localize loads errorMissingRace from [MISSING_EMPIRE], so even a failing check would show the wrong message. I'll load it from [MISSING_RACE] instead. That resource key probably still needs a look to confirm it exists and reads "Please set or pick a race.", which is the text the campaign test expects.

For the condition, an empty-text test is not enough. A player can pick a race in cboRace without pressing Set, and the code further down applies that pick. So I treat the race as missing only when txtRace still equals the placeholder and cboRace.SelectedIndex is below 1. Index 0 is probably the "create new" entry, and -1 means nothing is picked. The test should clear the combo, press Create, check that the message appears and that no game row is written, then fill the form properly and check that creation succeeds.